When I create an installation from the command line, its add-on packages always come from a folder named "AddOns" inside it. A download location I choose, such as `--location Extra` with `--advanced --installAddOns`, is not remembered as the installation's package folder. The kind-of-installation step is also not run against the new installation before anything is written. As a result, an impossible combination, such as `--noadditionalfolder` for a setup that has no additional folder, is not refused up front with the "are mutually exclusive" error, and it should be. Each installation should record its own additional folder, and a refused choice must leave the target folder uncreated.

Right now the create path in PackageInstallationService resolves the setup and builds a PendingInstallation through the factory. It checks whether a non-empty folder is allowed, then calls Create and opens the result. If there is no setup, it opens the existing installation instead. Installation.Setup hard-codes "AddOns" as both the additional destination and its name. So nothing about the chosen download destination survives, and nothing about what kind of installation this is gets decided before files land on disk. I add an optional AdditionalFolder to InstallationDescription, relative to the installation. The factory fills it with "AddOns" only when the setup directory has such a folder, and Setup falls back to "AddOns" for the path and to an empty name when there is none.

The criteria can carry a KindOfInstallation callback. It needs an Installation to inspect, but the installation is not on disk yet. Rather than writing a provisional description to disk, I let Installation accept a description directly, and I expose PendingInstallation's description internally. I call the callback right after CreateAsync, before the non-empty-folder prompt and before the "Creating the installation" message. A non-zero result then throws OperationCanceledException, and the target directory is never created.

After creation, and also when an existing installation is opened, I apply the manager's download AdditionalDestination as the description's AdditionalFolder if one is configured, and save the description into Id.Location. Doing this in one small helper keeps both return paths consistent. It does mean an existing installation's description is overwritten whenever a destination is configured, which is probably what is wanted. A second, WPF-side fix matches installations by location using Path.TrimEndingDirectorySeparator, so a trailing slash no longer breaks the lookup. Tests should pin three things. The refused combination returns -1 with the mutual-exclusion message and leaves no folder. With `--location Extra`, the package lands under Extra. The recorded add-on version should also be checked.